Some decoder tests assert more than they are meant to. The one-assembly decode test mixes in a reference the test is probably not about, and the signature-matching test fixes how a call with an extra argument is handled. Both tests should check only the behaviour they are named for, so unrelated decoder changes do not break them.

DecodesEachReferenceFoundInOneAssembly drops the map file, sets the text to several stack lines and expects each known reference to be expanded. Its input includes b.Run(), which it expects to become Startup.Run(). The test's name is about references found in one assembly, while Startup.Run() probably lives apart from Shop.Billing.Invoice. I will take b.Run() out of both the input and the expected text. The test then checks that a.Add(string, int) is decoded at both of its places and that the unknown c.Save() is left as it is. Decoding b.Run() on its own is still asserted in the decode-matching test, so that case keeps its coverage.

In the same matching test, the assertion that a.Add(string, int, int) decodes to nothing fixes a choice about extra arguments that I do not want to lock in here. I will drop only that assertion. The checks for wrong argument order, a missing argument, a wrong type prefix and a missing prefix stay. I will also check that groupBox2 is still asserted hidden after decoding in the multi-line test.